The logo test spins up its own throwaway HTTP listener on a loopback port. It serves a fake PNG and calls GetLogosAround against it. That is fragile: the port can be taken between probe and bind, the listener is hand-rolled, and the test ignores the real server fixture it then checks the logo URL against. The test should check logo storage against the shared test server and stop needing its own sockets.

Right now the test gets a free port by briefly starting a TcpListener, stops it, and opens an HttpListener on that port. It answers one request for /logos/7.png with a short byte array and returns 404 for everything else. Then it calls GetLogosAround with a loopback base URL and compares the saved file for logo 7 byte for byte. The port can be grabbed by something else between Stop and Start, and the single BeginGetContext callback would miss a retry. The final assertion already uses _server.Address for logo 1, so the fixture server is the real source of logos. The throwaway host duplicates it and tests a different agency id. I'll drop the local listener entirely, along with the System.Net and System.Net.Sockets usings.

Instead the test asks the image manager for GetImagePathForLogo(1) and checks that the stored file starts with the four PNG signature bytes and that the path ends in "1.png". It also checks that an unknown id such as 99 gives null. That only works if logo 1 is already fetched from the fixture server during setup, and if the path lookup returns null for missing logos instead of a made-up path. Both still need a look in the fixture and in the image manager, and may need matching changes there. I'm checking only the signature, not the whole content, because the real server's image bytes are not fixed by this test.